When the alien crawler starts a firing phase, its head jumps to roughly double its current angle and then aims wrong, because the aim angle is stacked on top of the animated pose. The head should start from where it already is and turn smoothly toward its target.

When a firing phase starts, headAngle is seeded from headBone's current localRotation.eulerAngles.z, which is already an absolute angle. In LateUpdate, though, the code does t.z += headAngle, which adds that value on top of the z the animation has just written. On the first frame the head's z is therefore about twice its real angle, and from then on the aim is off by whatever the animation contributes. The seeding and the application disagree about whether headAngle is an offset or an absolute angle. Seeding from the current pose only makes sense if the value is absolute, so I assign t.z = headAngle rather than changing the seed to zero. That also keeps the "start from where the head is" behaviour, which avoids a snap.

With assignment, the animation's z on the head bone is fully replaced while aiming, but x and y still come from the pose. Later comments in that block still speak of easing "the offset". The easing toward the target at headTurnSpeed probably needs a look to confirm that its target is an absolute angle and that it handles 0/360 wrap, since eulerAngles.z comes back in the range 0 to 360. A test should check that the head's z is unchanged on the first LateUpdate of a firing phase and then moves toward the target at no more than headTurnSpeed degrees per second.